Wall dimensioning in the DimWallBZ tool can crash in two cases. One is when a wall has no grid parallel to it. The other is when a connected wall's path is not a straight line, for example an arc wall. In both cases the tool should skip the missing dimension or the unsuitable linked wall and keep going, not throw a null reference error.

The method that picks the nearest parallel grid starts edgeFin and gridFin as null and only sets them inside the loop over MatchParallelGrid(dirFrom). If no grid matches, or none beats dMinDis, both stay null and still go into lstEdge and lstGrid. The existing comment even admits they are passed on unchecked, so the dimension code further down gets null references. I plan to return null right after the loop when either one is null, and to reword the comment so it says no dimension is created. Callers probably need a look to make sure they handle a null result. Separately, the linked-wall loop casts linkData.WallPath to Line and reads .Direction straight away. A curved WallPath makes the cast return null, and reading .Direction then throws.

For that loop I'll cast once and use continue when the cast gives null. I'm skipping just that wall rather than ending the method, because other linked walls may still be usable. One thing to note: hasConnectWall is already set to true before the check, so it stays true even when the wall is skipped. Tests should cover a wall with no parallel grid, which should give null, and a wall joined to an arc wall next to a straight one. Only the straight wall should end up in lstLinkData.